Golf arcade modes have no wager options today. Each pool mode carries a set of wager choices with odds, but a golf mode has nothing equivalent. Golf modes need wager choices loaded from Firestore, each covering difficulty, shots, distance, score and odds. Separately, the arcade machine settings are keyed by a standalone mode enum that has drifted from the game-mode enum that the machines themselves report. They should share one enum so lookups stay consistent.

The settings file already defines PoolWagerOption as a Firestore-mapped class. I'll add a matching golf wager type beside it with DifficultyLevel, Shots, Distance, Score and Odds, all marked FirestoreProperty so the Firestore SDK can deserialize it. Golf mode data will then hold an array of these, and DatabaseManager fills that array. I'm keeping it a separate class rather than widening the pool one, because the fields differ and the Firestore documents differ too.

For the arcade machines, GameModeSettings walks every value of ArcadeMachineModes, names each slot, and asks DatabaseManager for its settings. ArcadeMachineManager, however, compares against ArcadeGameData.ArcadeGameModes. I'll switch the loop, SetArcadeMachineName and GetArcadeMachineSettings over to ArcadeGameData.ArcadeGameModes so there is one enum to maintain. The loop casts each index to the enum and indexes ArcadeMachineModeSettings by that integer. This only works if the enum values run from zero upward and the serialized array has at least that many entries in the same order. I need to check the inspector array against the new enum. ArcadeMachineManager's index-0 check should now name InvadersX. A test should confirm each slot's ArcadeTypeName matches its enum name, and that golf wager documents deserialize with every field filled.